Driver package verification accepts a package as soon as one of its catalog files carries a valid signature. It never checks that the INF and the files the INF copies are actually listed in that catalog. So a package whose files were edited after signing still passes. Verification should fail in that case and name the files whose hashes are not in the catalog.

Today `VerifyPackageAsync` loops over the catalogs the INF declares. It returns success on the first one that `_fileSignatureVerifier` accepts. Nothing ties the catalog's contents to the files on disk, so an edited INF or driver binary goes unnoticed. My plan is to build the set of package files once before the loop: the INF itself plus whatever `_catalogResolver.ResolvePackageFiles` finds through the [SourceDisksNames]/[SourceDisksFiles] sections. Then, only for a catalog whose signature is valid, I ask `DriverCatalog.FindUnlistedFiles` which of those files have no matching hash. Success now needs both a valid signature and an empty unlisted set. Otherwise the failure entry for that catalog names the missing files, joined with "、". An invalid signature still reports `result.Message` as before. I skip the hash check when the signature fails, because parsing an untrusted catalog adds nothing.

The test needs a real catalog-shaped blob and a PE image. It should pin down three things. First, changing the PE checksum field does not break the match, since the image hash leaves out the checksum and certificate table entry. Second, changing a body byte reports signed.sys. Third, appending a line to the INF reports both signed.inf and signed.sys, in that order.